The player can only start on level 0 (boot). The developer tools' test levels, such as TestRace, TestCar and TestMesh, have no way to be started directly. Starting the player with `--level NAME` should open the named level instead of boot, so these levels can be run by hand and in tests.

Today Main scans args for `--prefs` only, then calls runner.Boot(prefs). Boot resets the engine, sets up PlayerPrefs, the resolution and the registered levels, and always calls Engine.LoadLevelNow(Levels.Boot). The test levels will be registered after the game levels, but nothing lets a caller pick one. I'll give Boot a level parameter that defaults to Levels.Boot and pass it to LoadLevelNow. That way the prefs and engine setup stay identical whichever level runs. The default also means existing callers keep working.

In Main I'll fold the `--level` check into the same loop as `--prefs`. The `i + 1 < args.Length` bound stays, so a trailing flag with no value is ignored. A repeated flag lets the last value win. GameFixture.Start needs the same optional level so tests can restart onto a named level on the same prefs file. The tests should pin down that each named test level actually comes up, for example TestRace reaching BASIN on profile one.